When the user picks a larger font size in the test player, the HTML question presenter's text does not grow to match. The chosen size should scale that text, and changing the size later should update the text at once, so readers who need bigger type get it.

Today UIService holds a FontSize enum value. ChangeFontSize stores it and raises FontSizeChanged, and the presenter listens through uiService_FontSizeChanged. Nothing turns the enum into a number that a WPF binding can use, so the control's FontSizeProperty cannot follow the choice declaratively. I add a read-only FontSizeFactor computed as 1.0 + 0.2 times the enum's integer value. The summary comment gives the factors as 1.0, 1.2, 1.4 and 1.6, which holds only if the enum has four members numbered 0 to 3. That still needs a look, because a reordered or renumbered enum silently changes the scale.

I raise a matching FontSizeFactorChanged event in ChangeFontSize. WPF's binding engine recognises the PropertyNameChanged event pattern, so a binding on FontSizeFactor refreshes without making UIService implement INotifyPropertyChanged. The early return when the size is unchanged also stops a redundant notification. The presenter then multiplies SystemFonts.MessageFontSize by the factor through a MultiplyValueConverter. A test should check each enum value's factor and check that the event fires only on a real change.